When a new list of measured rows is assigned to a CPT data object through CPTDatarows, essential void rows are not removed from it if removal already ran on an earlier list. WaterLevelFromU2 also keeps returning the value computed from the old rows. After any assignment, the new rows should be cleaned and the water level derived from them.

Right now the CPTDatarows setter replaces definition.MeasuredData and raises the before and after change events. It leaves two cached flags alone. The first, essentialVoidsAreRemoved, guards void removal so it runs at most once per instance. That guard is needed because the rows getter calls the initialization method on every access, and the removal loop reads that same getter. The second, waterLevelDeterminedFromU2, makes WaterLevelFromU2 compute once and then cache. If either flag is already true when a fresh list is assigned, the new list keeps its voids and the water level stays stale.

The smallest fix is to clear both flags in the setter right after the assignment and before AfterChange fires. The next read then initializes the new list and recomputes the water level lazily. That keeps the recursion guard working without rebuilding the data eagerly. In-place edits to rows and changes to the pressure void value still don't invalidate the cache, so I'll reword the comments to say exactly that rather than imply full invalidation.

A test should do this: assign a list, read it so removal runs and the water level is cached, then assign a second list that contains essential voids and a different U2 profile. It should then check that the voids are gone and that WaterLevelFromU2 reflects the second list.